In the ConvertersLib description lookup, the local array of standard description attributes is called `attributes2`. The name says nothing about what the array holds, which makes the fallback logic harder to read next to the special-attribute branch above it. It needs a name that says what it holds, with behavior unchanged.

The method first looks for a special attribute on the field `fi`. If none is found, the comment says it falls back to the default description. That fallback reads `System.ComponentModel.DescriptionAttribute` entries via `GetCustomAttributes` with inherit set to false. If the array has at least one entry, it returns the first `Description`. Otherwise it takes the else branch. The local holding that array is named `attributes2`. The numeric suffix only hints that it is the second attribute lookup, not that it holds description attributes.

I'm renaming it to `descriptionAttributes` at its declaration, the cast assignment, the length check and the return. That is a purely local rename: the cast, the `false` inherit flag, the `Length > 0` test and the index 0 access stay exactly as they are, so behavior cannot change. I'm leaving the Spanish comment and the earlier special-attribute lookup alone, and I'm not adding a new helper. Nothing outside the method references a local, so no other code needs updating. Existing tests that cover the fallback should still pass as they are.